UIButton is hard to read because its local variables carry names that say nothing about their purpose: uIButton, uIStyle, _Style2, flag and flag2, uINode and uINode2, localPosition2, and four variables numbered phaseForParameter through phaseForParameter4. Anyone working on the hover fade, the factory overloads or the frame style has to trace each variable back to where it is assigned to learn what it holds. The locals should get names that describe their role, so the class reads clearly and later edits are less error-prone. Behaviour must not change at all.

The class already has comments that explain what it does: the SupportEvents getter adds outside and pressed touches while Pressed is true, the hover layers cross-fade, and the shiny overload copies the style and clears its normal and active images. The local names work against those comments. In that overload, _Style2 sits next to _Style, and only the line that clears its normal and active ImageName shows that it is the copy used for the button's content, while the original still draws the background and the frame. In Create, flag and flag2 hide which one means "the style has a hover state" and which means "a hover modificator was supplied", and the comment right above them depends on that difference. In the phase-change method, phaseForParameter through phaseForParameter4 are only told apart by a number, yet each feeds a different layer's Alpha: normal image, hover image, normal text, hover text.

I plan to rename each local to match what it holds. The accumulated flags in the getter become events. The factory results become button. _Style2 becomes contentStyle and the resolved frame style becomes frameStyle, which also fits GetFrameStyle's own local. The two booleans become hasHoverState and hasHoverModificator. The extra nodes become preContent, postContent and moreView, after the "pre_content", "post_content" and "button_more_view" names they are created with. The four phases become normalImagePhase, hoverImagePhase, normalTextPhase and hoverTextPhase, after the HoverModificator parameter each one is computed from.

One alternative would be to go further and rename the underscore-prefixed parameters, or to merge the near-duplicate Create overloads. I will not do either. Parameter names are part of the public signatures, and callers could use them as named arguments. Merging overloads would risk changing which overload a call binds to. Renaming locals only is a change that stays inside each method body and cannot affect any caller.

The risks are small but real. Lambdas and delegates capture variables by name, so a rename must not shadow anything they use. The lambda in the shiny overload still uses _Style for the background, plus _MiniTile and _ShineStyle. contentStyle must be the value passed as the style argument to the inner Create, not _Style. Otherwise the background images would be drawn twice.

In the TouchDown case, localPosition2 becomes localPosition. I need to check that no other case in the same switch declares localPosition at the same scope. The TouchDown case body has its own braces, so a sibling declared inside its own block would not clash. Still, the compiler will tell me. The same applies to preContent and postContent, which sit in separate if blocks. The mapping of phases to layers must stay exactly as it is: the Normal sprite phase goes to m_Image, the Hover sprite phase to m_HoverImage, the Normal text phase to m_Text, and the Hover text phase to m_HoverText.

Nothing outside this file should need to change, because every renamed identifier is a method-local. A test can fix behaviour in place. It can check that a button built through the shiny overload gets a content style whose StateNormal and StateActive images are null, while the frame comes from GetFrameStyle when _FrameStyle is null. It can check that GetFrameStyle copies the origin style's focused image into the normal state without changing the shared style. It can also check that the hover phase sets each layer's Alpha from its own parameter.